Shrinking a number with a requested precision fails when the number has fewer decimal places than asked for. For example, 1200 with two places should give "1.2K", but instead it throws. The text should show up to the requested places, or as many as exist.

When accuracy is non-zero, the truncation step in Auxiliary takes str.Substring(0, pos + accuray + 1), where pos is the separator position. For 1234 with two places the string is long enough, so "1.23K" comes out correctly. For 1200, though, the formatted value is probably something short like "1.2". It has fewer digits after the point than requested, so the substring length runs past the end and Substring throws. The fix is to clamp the length with Math.Min against str.Length. That keeps whatever digits exist instead of padding with zeros or rounding differently, which matches the intended "two places, or those there are". The accuracy-zero branch is unaffected.

In the language tests, I set English and assert that ShrinkNumberStr(1234, 2) gives "1.23K" and ShrinkNumberStr(1200, 2) gives "1.2K". Together these cover both the full-precision case and the short case.